The games scenes (Colores, Situacion and Sombras) and the worksheet activities each build their own blank audio clips and their own instructions box, and the two copies have drifted apart. The worksheet box sits slightly in front, has a collider sized to the box and puts its title higher. The games box has none of that, so the same instructions box looks and reacts differently depending on which scene builds it. I want one shared way to make these clips and this box across all scene builders, matching the worksheet version, with each scene still choosing what a tap on the box does.

Right now the games scene builder has a private `Clip` that makes a named `AudioClip` with a given length, and a private `InfoBox()`. That method adds an `InfoBoxScript` at 512, 384, creates a "Box" child, and wires a tap on it to the box's own "click". It places `txtTitle` at y 100, adds the show and hide clips, fills the script, and leaves it inactive. The worksheet builder has an internal `Clip` that is the same line, plus its own `InfoBox(ViewerController)`. That version puts "Box" at z -8, gives it a `BoxCollider` of 600 by 400, routes the tap to the viewer's "clickInfoBox", and places the title at y 150. A third builder, the one for `ContarScript`, reaches into the worksheet builder through `ViewerScenes.Clip`.

The duplication is the real problem. Two copies of the box were written separately and now disagree on depth, collider and title position. The only difference that should exist between them is where the tap goes. Everything else should be the same box.

My plan is to move both helpers into `Kit`, which already holds `Add`, `Obj`, `Button`, `Text` and `Fill`. `Kit.Clip` keeps the same signature. `Kit.InfoBox` takes a target GameObject and a method name. When the target is null, the button points at the box's own GameObject. That default covers the games scenes, which call it with null and "click", while the worksheet scenes pass `viewer.gameObject` and "clickInfoBox". I considered keeping one builder's copy and having the other call across to it, the way Contar already reaches into `ViewerScenes`. I decided against it because it makes one scene builder depend on another for plain object construction. `Kit` is where the other shared pieces already live. `Kit.InfoBox` returns the `InfoBoxScript`, so the worksheet caller takes `.gameObject` for `infoBoxPrefab`, and the games callers assign the script straight to `infoBoxController`.

There is one behaviour change I am choosing on purpose. The games info box picks up the worksheet geometry: the z -8 offset, the 600 by 400 collider and the title at 150 instead of 100. That is the unification the task asks for. I still need to check whether `Kit.Button` already adds a collider when given an existing object. If it does, the explicit `BoxCollider` could end up as a second collider on the games box, and I want to be sure taps still land once. The `Exito` splash in the games builder also used the local `Clip`, so it moves to `Kit.Clip` too. I leave the rest of it as it is.

Other call sites have to follow. Every `Clip` call in the games builder and the worksheet builder becomes `Kit.Clip`, including the memory scene's show and flip cards sounds and the viewer's success, fail and bounce sources. The Contar builder's `ViewerScenes.Clip("down", 0.3f)` must switch as well, because the internal method is going away. Before finishing I should search for any other `ViewerScenes.Clip` or `GamesScenes` helper callers.

A test should build one scene of each kind and check the info box on each. It should start inactive, have a "Box" child with a collider of 600 by 400, have the title at y 150, and carry show and hide clips named "infobox_show" and "infobox_hide" of length 0.5. In the games scenes the tap should reach the box's own "click". In the worksheet scenes it should reach the viewer's "clickInfoBox". The test should also confirm that clip names and lengths such as "exito" at 2 and "down" at 0.3 come out unchanged.